The menu decides whether to force a boss intro by checking the current level against the hard-coded numbers 20, 40 and 60. If the game's boss levels are ever moved, this check drifts out of step. The menu should follow the boss levels the game itself defines.

Right now the check in MenuManager compares LevelData.levelNo to the literals 20, 40 and 60. When one matches and the PlayerPrefs key "ForceBossOnMenuDoneBoss" + (boss + 1) is still 0, it sets that key to 1 and calls showBoss(boss, 0). Those numbers duplicate knowledge that belongs to GameManager, which already exposes named boss-level values for the three bosses (PEAKY_PIRATE_BOSS_LEVEL, SILLY_SPOOL_BOSS_LEVEL, WICKED_WOODY_BOSS_LEVEL). I'll compare against those so there is a single source of truth. The flag check, the PlayerPrefs handling and the showBoss call stay as they are.

One coupling remains: boss is still computed as levelNo / 20. That only gives the right index and prefs key while the boss levels sit at multiples of 20. I'm leaving it alone in this pass, but it probably needs a look if the constants ever change. A test should check three things. At each boss level with the flag unset, showBoss fires once and the matching key is set. A second visit does not fire it again. Non-boss levels never trigger it.